The Initialize-* model-builder cmdlets, such as Initialize-VcenterVMFilterSpec and its sibling spec builders, fail to build. Their cmdlet attributes take the Initialize verb from the wrong PowerShell verb class, and they import namespaces nothing in them uses. They should compile cleanly, keeping the same cmdlet names, approved verb and output types, so the module can load them.

InitializeVcenterVMFilterSpec declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute probably refers to a member that does not exist. The other spec builders, including InitializeVcenterVMCloneSpec, InitializeVcenterVMCreateSpec and InitializeVcenterLcmDeploymentCommonEsx, share the same fault. Switching to VerbsData.Initialize keeps the string value "Initialize", so Initialize-VcenterVMFilterSpec is still the exported name. The OutputType stays the same, and so do the Initialize-Vcenter... aliases on the siblings that have them. Hard-coding the string "Initialize" would also work, but it drops the typed constant every other cmdlet uses.

The header also imports EvteTo.Sdk.Utilities.PowerShell, the Sdk.vSphere Cmdlets.Util and Model.Util namespaces, the MapExceptionFactory alias, Annotations and Serializers. Nothing in the class body seems to need them, and some probably don't resolve, so I'm dropping them. The duplicate System.Linq and Validation usings only cause warnings, so I'm leaving them alone. Other generated cmdlets still need a check for the same VerbsCommon mistake. A test should load the module and confirm that Get-Command Initialize-VcenterVMFilterSpec resolves with the verb Initialize and no unapproved-verb warning.